Two display and timing glitches in the main screen. Watching an ad to speed up an upgrade leaves a countdown one second shorter than it should be, apparently from float rounding. After a player-level promotion, the top money label only shows the bonus a moment later. Both should be exact and immediate.

In FuncUI the ad discount factor is built as (100 - GetAdsReduceRate()) * 0.01F. 0.01F is not exactly representable, so the factor probably lands a hair below the intended value, and when the reduced duration is cut to whole seconds it loses one. Dividing by 100F instead gives the correctly rounded quotient, which is what the "percent off" intent means. The ad upgrade test in MainScreenTests should then expect "0:00:06" on cell0/upgrade/leave and need "wait 6" before lvl.7 appears, rather than 5.

For promotions, Game drains GameEventM events and logs each bonus, but the top bar's money seems to be refreshed only on some later update, which is why the test had to "wait 1". I'll call UpdatePersonShowInfo inside that loop, before logging each event, so top/totalMoney shows 60,000 alongside the LogTextUI message. The test should assert both without any wait.